In the receipt printing helper, the local that holds the copy count picked in the print dialog has an unclear name, `opa`. Rename it so the code that keeps the user's copy count across the ticket swap reads plainly. Printing behaviour must stay exactly the same.

The code reads `printDialog.PrintTicket.CopyCount` into `opa` before it replaces the ticket with `PrintQueue.UserPrintTicket`. The comment above explains why: the swap would otherwise lose a copy count above 1 set in the dialog. After the swap, if `opa > 1`, it writes the value back into the new ticket and logs it. The logic is correct. Only the name hides what the variable holds, and `opa` is unclear. I'm renaming it to `copyCount`, which matches the property it comes from and fits the existing comment.

This is a pure rename inside one method. The comparison `> 1`, the assignment back to `PrintTicket.CopyCount`, and both debug log messages stay as they are. Since the variable is local, nothing outside this block refers to it, so no other code needs updating here. No new test is needed. Any existing check on copy-count preservation should pass unchanged.